The openable-windows control properties in the building control model are still tagged as used by the old Calculator module. Across the building control classes, the module tags are being moved onto the current calculation modules: building simulation, cooling need and EPG calculation. If these day and night window control properties keep pointing at Calculator, any module-based filtering or validation will treat them as belonging to the wrong calculation. They should be tagged as used by building simulation, like the neighbouring window and schedule settings.

In this class, five properties carry CalculationModuleUsage(CalculationModuleType.Calculator): ClosedByGeneralRestrictionsDay, ControlDay, ClosedByGeneralRestrictionsNight, ControlNight and WindowOpeningPositions. The same work is retagging the parent classes. BuildingControlData itself moves from Commercial | Calculator | Lca to CoolingNeedCalculation | BuildingSimulation | EpgCalculation. Its OpenableWindowControl property, and the settings class holding the wind-speed and temperature thresholds, move from Calculator to BuildingSimulation. If this class stays on Calculator, its members no longer line up with the parent that references it. Whatever walks these attributes would then probably skip or misreport them for building simulation.

The mapping is straightforward because everything here was Calculator-only, and Calculator's role maps to BuildingSimulation in the sibling classes. I am not widening the tags to include CoolingNeedCalculation. The blinds day control does get that flag, but for openable windows there is no sign that the cooling-need module reads these values. Guessing a wider set would only hide a mistake.

I am only changing attribute arguments here, not behaviour, getters or setters. Other files also need work. The settings class is gaining a false second argument on its DomainProperty constructors, and I need to check whether the fields in this class should follow that pattern. Any remaining references to the old enum members elsewhere still need a look. A test should reflect over this type and check that each of these five properties reports BuildingSimulation and nothing else.